The drawing tools still live in the WinForms application and read user settings directly, so they cannot move into the shared core diagramming library with the other tools. The image tool is the awkward case: it places the item, remembers it, and opens a file dialog on pen up or during click placement, with create logic duplicated from the generic drawing tools. Placing an image item should follow the same path as every other catalog tool. Only the step that asks the user for the picture should remain, run once after the drawing gesture ends, and the chosen file should be stored as a linked local path.

Today `ImageTool` derives from `DrawingTool`. `CreateNewItem` builds an `ImageItem`, gives it a default size and keeps it in `activeItem`. `PenUp` then calls `ChooseImageForItem` and clears the field. Click placement goes another way: `GetDefaultCommand` creates the item, prompts for the image and wraps it in a `CreateCommand` that takes its visibility from `Settings.Default.DefaultElementProjectVisibility`. So the tool owns placement, prompting and a settings dependency, and the prompt is wired into two separate places. `ChooseImageForItem` opens the file with `System.Drawing.Image.FromFile` only to check that it loads, sets `item.Image` to a `ProjectImage` built from the raw file name with `ProjectImageType.File`, and disposes the image. Any exception is swallowed, so the item keeps no image.

The other tools are moving into `ElleRen.Core.Diagramming.Tools` with constructors that take a definition and parameters, and `Settings.Default` is being replaced by the canvas's common tool settings. A subclass that overrides create, pen-up and default-command behaviour does not fit that model. I will drop the subclass entirely and make `ImageTool` a static class with a single public `ChooseImageForItem(CanvasProcessor, ConcreteImage)`. Placement becomes the catalog's generic job. The diagram calls this method once the gesture ends, so the prompt runs from one place, not two. I could keep a thin subclass that only hooks pen up, but that would keep the click-placement branch separate, and the duplicated prompt would stay. The method takes the canvas explicitly because it no longer has an instance `Canvas`.

Inside the method, the stored image becomes `new ProjectImage(canvas.Project, new GarreTixPath(PathKind.LocalComputer, fileName), ProjectImageType.Link)`. The old comment already says the project image refers to the file by path, so `Link` probably matches the intent under the core types. That is worth confirming against the writer and the loader. The behaviour on failure stays the same: a cancelled dialog or an unloadable file leaves `item.Image` untouched.

Other work follows from this. The catalog needs an image tool entry that creates the concrete image item at default size. The diagram control must call `ChooseImageForItem` for a freshly placed image item with no picture. Every former caller of the `ImageTool` constructor has to go, and the old visibility setting has to come from the common settings. Tests should pin down three things: a valid file sets a linked local-computer path, a file that throws on load leaves the item without an image, and placing an image by click or by drag prompts exactly once.